Loading a website .publishproj in a folder without an App_Data\PublishProfiles directory fails, because the code assumes that folder exists. A profile that sets no publishUrl also makes loading fail. Such projects should load cleanly with the output path left unset, and the assembly name should still be read from the profile when one exists.

In LoadProjectCsproj, a .publishproj is handled by calling Directory.GetFiles on the App_Data\PublishProfiles\ folder next to the project file. That call fails when the folder does not exist. When a .pubxml is found, OutputPath is set to Path.Combine of the first non-empty PublishUrl and "bin". If no property carries a PublishUrl, that value is null and Path.Combine fails on it. The comment already says both values stay unset when there is no profile, but the code does not do that. I will check that the directory exists before listing it and only combine when publishUrl is non-null. AssemblyName is still taken from SingleAssemblyName. The same GetFiles pattern appears in the MSBuild-based load and in the compile path, so those need the same existence check.

The test should load a .publishproj that has no profile folder and assert that OutputPath is null. It should then add a Release.pubxml that has only SingleAssemblyName, reload, and assert that AssemblyName is "App_Web_site" while OutputPath stays null.